Pressing Delete in the archive manager's history grid should do exactly what the delete action does, and nothing else. Right now the grid can apparently drop the selected row on its own, so what the user sees can drift from the archives actually stored. Make the Delete key go through the normal delete path only.

A WPF DataGrid handles the Delete key itself unless told not to, removing the selected item from its bound collection. If the history grid in ArchiveManager.xaml still allows that, the row probably disappears without DeleteCommand on ArchiveManagerViewModel ever running, so no archive is removed from storage and whatever checks the command makes are skipped. I will set CanUserDeleteRows to False on the grid and add a KeyBinding under its input bindings that maps Delete to {Binding DeleteCommand}. I prefer this to a PreviewKeyDown handler in code-behind: it stays declarative, reuses the command's existing CanExecute logic, and can be checked without running the UI. I still need to confirm DeleteCommand acts on the grid's current selection.

The test cannot create the view, because the WPF view does not load under Mono. It reads the markup with XDocument instead, resolving the path from AppDomain.CurrentDomain.BaseDirectory. It matches on LocalName so XAML namespaces do not matter. It requires exactly one DataGrid, asserts CanUserDeleteRows is "False", and asserts a KeyBinding exists with Key "Delete" and Command "{Binding DeleteCommand}".